The dialog resource reader casts UInt16 values to int where no cast is needed: when sizing and filling the extra-data buffer, and when checking the title marker against 65535. This adds noise to the parsing code. It should read cleanly with no change in behaviour.

When the reader finds a non-zero extraCount, it allocates extData and reads that many bytes, casting extraCount to int in both places. When it reads the title marker, it compares the marker to 65535 through an int cast. Each of these casts is redundant. A ushort widens implicitly to int both as an array size and as an argument to Read, and comparing it with the literal 65535 already promotes both sides to int. I am removing the casts so the intent shows plainly.

Since the values are unsigned 16-bit, nothing can go negative or be truncated. The maximum extraCount of 65535 still fits, and the 0xFFFF check behaves exactly as before. The other casts in the file probably deserve the same look. A test should parse a dialog that has a non-zero extra-data count, plus a title given as 0xFFFF with an ordinal. It should confirm the extra bytes and the ordinal title come out unchanged.